Some screens need a scene's asset bundle downloaded, with a popup shown while it loads, before they can proceed. Today the popup helpers have no entry point for this. Other code also needs a popup made from only its class name. Callers want a single call for each case.

The popup helpers already build each popup from its singleton, set its local position, start it and return it. The web view helper is one example. A download popup class is arriving. It shows itself, asks AssetBundleSystem to load the scene at a given version, closes when the state is no longer Downloading, and only on Succeeded passes the caller's data to the callback. Callers still have no helper to open it. I am adding one that follows the existing pattern: take the singleton Instance, set localPosition, call Download, return the popup. That keeps the usual placement and return type. The data is an opaque object, so callers can carry context without a closure.

For the name-based case I create a new GameObject named after the type and add the component found by Type.GetType. The caller then places and shows it. If the name does not resolve, Type.GetType returns null. AddComponent probably fails on that, so callers must pass a full type name. A test should check three things: the callback fires once with the given data on success, it does not fire on failure or Cancel, and the popup closes in each case.